The prompt encoder hardcodes 48 kHz as the source sample rate in several places: the frame size, the check that skips resampling, the integer-ratio downsampling test and factor, and the fallback resampler call. Prompts already declare their sample rate elsewhere, so these literals duplicate that fact and could drift from it. The encoder should take the source rate from the prompt's own definition, with no change in behaviour for today's 48 kHz prompts.

Today EncodedPrompt assumes prompt PCM is 48 kHz. FrameSamples is written as 48_000 / 50, giving 960 samples per 20 ms frame. The frame builder passes the source through unchanged only when format.ClockRate equals 48_000. Downsample averages groups of samples when 48_000 divides evenly by the target rate, which gives a factor of 6 for 8 kHz. For any other rate it calls PcmResampler.Resample with 48_000 as the input rate. AudioPrompt already exposes a SampleRate constant, and prompt audio is probably produced at that rate. Each of these literals is therefore a second, unlinked copy of the same number. If they ever diverged, frames would be the wrong length and resampling would be silently wrong.

I will replace every 48_000 in this class with AudioPrompt.SampleRate. I prefer that to adding a local constant here, because a local copy would still be duplicated and the prompt type is the real owner of the rate. SampleRate probably has to be a compile-time const for it to appear in the FrameSamples const initializer, and I still need to confirm that. The comments that say 48 kHz and 960 samples stay accurate as long as the value is 48000. Behaviour should not change. A test should pin FrameSamples at 960, check that a 48 kHz format passes through untouched, and check that an 8 kHz format yields 160 samples per frame.